Callers that work with calendar events have no simple way to get the display name of the level an event takes place in. They also cannot easily tell whether two event objects describe the same event. Without that, they repeat lookups and field-by-field comparisons by hand, and an unknown level ID can go wrong. Please add both on the event class.

A CalendarEvent carries Day, Season, calendarEventType, LevelID, EventName and Description, and it parses some of these from a split string. It offers nothing to turn LevelID into a readable level name. There is also no notion of equality, so two separately built events with the same contents compare as different references. I will add a method that checks Enum.IsDefined on LevelLookup before casting and calling TextManager.Get. An ID that is not defined then returns an empty string instead of passing an undefined enum value to the text lookup. I will also add a Matches method rather than overriding Equals/GetHashCode. That keeps the change narrow: it does not alter how events behave in dictionaries or in any list or dictionary lookups that rely on equality.

Matches must return false for null. It should compare every identifying field: day, season, type, level, name and description. The string fields use plain ordinal equality. Tests should cover these cases:
- a valid LevelID yields the localized name;
- an out-of-range ID yields "";
- identical events match;
- a difference in any single field breaks the match;
- null returns false.
Callers that currently do this by hand still need a look to switch over.